The fog effect test builds its camera object by hand, attaches the effect and material in code, and calls the render hook directly with its own render textures. That never checks that a fog camera loaded from an asset bundle, as the client ships it, has its material and camera references wired up and actually renders fog during a normal engine frame. I want the test to load the camera as a prefab through the client's asset loading and drive it with real frames. Then the effect is covered end to end, including falling back to no blit when the material is missing.

Today the fog test creates a bare GameObject, adds DynamicFogEffect, and calls Render with two 4×4 render textures. It first confirms that nothing is blitted without a camera or material. It then assigns currentCamera and a Material from Shader.Find("Fx/Fog") in code and checks the _ClipToWorld matrix and the blit. None of that touches bundle deserialization, field references between objects, or the frame loop. A broken ref resolution or a missing image-effect call in Host.Frame would go unnoticed.

I'll build the object with the shared bundle helpers that the asset, UI and cutscene tests now use through `using static Bundles`. Prefab writes a bundle containing a GameObject "cam" with a Camera and a DynamicFogEffect. The effect's fogMat refers to a Material "fog" with shader Fx/Fog, and its currentCamera refers to "cam". Prefab loads that bundle via AssetManager and instantiates a clone. I keep the position at (1,2,3) so the near-plane check stays the same. Instead of calling Render, I run Host.Frame(). The destination is no longer mine, so I can only check that its width equals Screen.width, on the assumption that the frame renders at screen size.

The test should pin down several things. currentCamera must resolve to the clone's own Camera, not the prefab's. The blit must go through fog.fogMat. The near-centre of _ClipToWorld must still map to about (1,2,3.3). The no-material case now comes last: after setting fogMat to null and running another frame, lastBlitMaterial must be null. That relies on the engine resetting it each frame, which is probably true but still needs a check in Graphics.